The main character ignores the player's unlocked abilities. Extra jumps, extra dashes, the unlocked attacks (normal, hold and crouched) and the air dash are stored in the save's unlockables, but the playable character never picks them up. Even when it does react, dashes and attacks get reset to nothing. The character should always reflect the current unlockables, both when loading and when they change in play.

Today the scene manager's setup copies energy from the save data and shares the reactive property back. It never subscribes to anything in saveDataUnlockables. Handlers such as OnExtraDashedChanged and OnAttacksUnlockedChanged exist but nothing calls them. Those two would also write 0 into the character's variables and ignore the incoming value, so unlocks could never stick. The fix is to subscribe each unlockable (extraJumps, extraDashes, attacksUnlocked, attacksHoldUnlocked, attacksCrouchedUnlocked, isAirDashUnlocked) to its handler in the same setup. Each subscription gets AddTo(this) so it is disposed with the component. The two handlers then need to forward the received value.

I could share the reactive properties the way energy does, assigning the character's property into the save. But these are one-way: the save owns the unlocks and the character only mirrors them, so subscribing is simpler. The subscription probably emits the current value right away, which covers the initial sync. The remaining handlers still need a look to confirm each one forwards its argument too. A test should start the player, set each unlockable on the save, and check that the character's variables match, including after a later change.